Text values that contain a literal backslash followed by "n" or "r" (for example a Windows path such as C:\new) do not round-trip. After escaping and reading back, they come back with a real newline or carriage return. Escaping and unescaping should restore any string exactly.

EscapeString doubles backslashes first, then turns newlines and carriage returns into \n and \r. UnescapeString undoes this with three chained Replace calls: \r, then \n, then the doubled backslash. That order breaks input like a literal backslash followed by n. Escaped, it becomes two backslashes and then n. The \n replacement then matches the second backslash together with the n and turns them into a newline before the doubled backslash is seen. Reordering the Replace calls does not help, because any order mis-reads some mix of backslashes and letters. The sequences need to be read left to right in a single pass.

I'll use one Regex.Replace that matches a backslash followed by a backslash, n or r. The evaluator maps each match to a backslash, a newline or a carriage return. Matches do not overlap, so an escaped backslash uses up its partner and cannot start a new escape. A backslash followed by any other character, or at the end of the string, stays as it is. Tests should round-trip strings such as C:\new, a backslash followed by r, runs of backslashes, and real newlines.